The isolation-family calculation in the task class uses cryptic local names (pa, ha, ga) that hide which bytes come from the proxy and which from the provider. Readers should be able to follow the byte-averaging logic at a glance, without any change in behaviour.

GetIsolationFamily turns proxy.Id and provider.Id into byte arrays, averages them byte by byte as pa[i] / 2 + ha[i] / 2 cast to Byte, and builds a Guid from the result. Each operand is halved first with integer division, so the sum never goes past a byte and the cast cannot wrap. The logic is fine, but the names pa, ha and ga don't say what they hold. "ha" is especially unclear for provider bytes. This matches the wider cleanup in the engine, where short names such as a, b and sfrom become descriptive ones.

I will rename the arrays to proxyBytes, providerBytes and familyBytes and keep the loop bound, the arithmetic and the Guid construction exactly as they are. That way the family value stays identical and task grouping doesn't shift. A test should pin down that known proxy and provider Ids still produce the same Guid as before. It should also cover the case where both Ids have odd bytes, where halving each one drops a bit from the sum.